The quest scroll list code reads badly in two places. A variable named `items` actually holds a target x offset. An `Instantiate` result is cast to `GameObject` twice. I want both tidied so the intent is clear, with no change in behaviour, in line with the naming cleanup happening across the other UI scripts.

In the method that scrolls by `position`, the code recentres `itemCenter` and then works out the horizontal target: the negated local x of the centred object, minus 430 times `position`. It clamps that value between `xPos` and 0 and passes it to `SpringPanel.Begin`. The variable holding it is called `items`, which suggests a count or a collection, not a coordinate. I'll rename it to `targetX`. The existing comment about clamping between the first card and the last card then reads naturally. The arithmetic, the clamp order (`Mathf.Max` of `Mathf.Min(0, …)` and `xPos`) and the spring strength of 5 all stay exactly as they are.

When quest items are built, `Resources.Load("QuestItem") as GameObject` is already typed. Because of that, the `as GameObject` after `Instantiate` is redundant, and I'll drop it. A null resource behaves as before. Nothing else in this file needs to change. Since this is purely a rename plus removing a no-op cast, a check only needs to confirm that the scroll targets and the quest item creation are unchanged.